While the box utility is downloading, the brand selector stays usable. Switching brand mid-download can leave the tool button enabled for HP, where it should stay off. Lock the brand choice during the download, and afterwards leave the button enabled only when the current brand supports it.

Right now the handler disables only btnTool and changes its caption. It captures key and brand from Cur, then runs the download on a background thread. When the work finishes, the UI callback always sets btnTool.Enabled back to true. Meanwhile cboBrand stays live, so the user can change brand while the zip downloads. Elsewhere, btnTool is probably kept disabled when the brand is "hp". The unconditional re-enable would undo that if the user switched to HP mid-download. The thread also keeps using the key it captured, which no longer matches the selection.

The simplest fix is to disable cboBrand together with btnTool at the start. In the completion callback, I re-enable cboBrand and set btnTool.Enabled from Cur[1] != "hp" instead of true. That matches the rule the brand-change handler probably applies, and I should confirm that. I re-enable both before the error check, so a failed download doesn't leave the form locked. A test should check that both controls are disabled during the download, that the brand box is enabled again after success or error, and that the button stays disabled when the brand is HP.